In the DataSetVisualizer, if the window is resized while the settings panel is hidden, pressing S can bring the panel back somewhere other than the bottom-left corner. Under Mono it can even appear outside the view. Pressing S should always show the settings at the bottom left, inside the view.

The key handler for S in the visualizer only toggles settingsGroupBox.Visible. The group box is probably meant to stay at the bottom left. Under Mono, though, a hidden control keeps its old position when its parent is resized. After a resize, showing it again can leave it floating or cut off. Fixing the anchoring for Mono would be fragile, so I will recompute the position right in the S handler. I set Top to Height minus the box's height minus its Left, which keeps the bottom gap equal to the left margin. I do this on every toggle, both showing and hiding, because it costs nothing when the box is hidden.

The test opens the demo and resizes its client area to 300×280 before any key press. Then it invokes OnKeyDown with S through reflection. It should check three things: the box is visible, it lies within the ClientRectangle, and Left equals the display's Height minus the box's Bottom. One thing I still need to check is whether the visualizer's Height and client height are the same here. If they differ, the Bounds containment check would fail.